The shared test base class ExamTest holds Files and Keys dictionaries for word, excel and ppt that probably matter only to TaskTests. Every other subclass inherits data it has no use for. The base should carry only shared infrastructure, with that data living where it is used.

ExamTest currently declares two Protected Shared ReadOnly dictionaries. Files maps "word", "excel" and "ppt" to document file names, and Keys maps the same three keys to answer-key names. They sit beside the Folder path and the Hidden binding flags, which are general helpers. TaskTests, whose theories run per document type ("word", "excel" and so on), is probably the only consumer, so I'll move both dictionaries into TaskTests as Private Shared ReadOnly with identical contents. Folder and Hidden stay in the base. I'm not adding new accessors, because narrowing visibility is the point.

Before removing them, I still need to search the project for any other subclass or helper that reads Files or Keys. Anything that does will stop compiling and will need its own copy or a different design. Behaviour should not change, so the existing TaskTests theories passing with the same values is the test.